Two problems in the TempUpload data class make import failures invisible. When FillData hits a database error, it logs the error only if DebLog is 1. The caller still gets back a DataSet that may be empty or half filled and looks the same as "no rows". UploadData sends rows one stored-procedure call at a time. If one row fails, the rows before it stay in the table, the rest are skipped, and the error is again only logged. I want a failed load to reach the caller as an error, and I want a failed upload to leave no partial rows behind.

Today FillData builds a SqlCommand with @LastUpdatedBy set to the current Windows identity and calls DataAdapter.Fill. Any exception goes into a catch that writes RWerrorStr to the debug log when DebLog is 1 and then stops there. The method returns the DataSet anyway, so a caller cannot tell a broken query from an empty result. UploadData opens a connection and reuses one stored-procedure command, spiwInsertTempUpload, calling ExecuteNonQuery once per row. There is no transaction around the loop, so if row 3 of 10 fails, rows 1 and 2 are already committed. Its catch also only logs.

For FillData the fix is simple: keep the logging and rethrow with a bare throw so the stack trace survives. For UploadData I'll begin a SqlTransaction right after DBconn.Open(), set it on UpdateDataCmd, commit after the loop, and in the catch roll back and rethrow. I declare the transaction as null before the try because Open or BeginTransaction can throw before it exists. The rollback therefore needs a null check. I considered batching the rows or using a table-valued parameter instead, but that would mean changing the stored procedure. A transaction keeps the per-row calls exactly as they are and still gives all-or-nothing behaviour.

There are edge cases. If Commit itself throws, the catch calls Rollback on a transaction that is no longer usable, and that can raise a second exception that hides the first. I may wrap the rollback in its own try so the original error is what gets thrown. The log call comes before the rollback, so the message is recorded either way. The using block still disposes the connection, and the existing finally runs as before. A long upload now holds locks until it commits, which should be acceptable for a temp table.

The bigger consequence is that both methods now throw where they used to swallow errors. Every caller of FillData and UploadData needs a look: without a catch, an exception could reach the service loop and end a job that used to carry on silently. I'll update both doc comments and the inline notes to say errors are handed on. A test should make FillData fail, for example through a bad connection, and assert that it throws rather than returning a DataSet. A second test should force a failure partway through UploadData, such as a bad value in a middle row, and confirm that it throws and that none of the earlier rows stay in TempUpload for that user. A clean run should still commit every row.